Our test comments label each scenario with short codes such as A3, A9, A10, W1 and C1. Nobody working in the tests knows what these codes stand for. A few test method names carry codes too. The labels should come out so that each comment says in plain words what its test checks. Readers would then understand a test without a lookup table.

In this file the class comment groups the tests as "A3 (文件库 pick mode), A9 (文件库 browse), A10 (FoldersPage moves)". Each test's comment then opens with the same code: "A3:", "A9:" and "A10:". The descriptions after the codes already say what each test covers: pick mode sending the ticked files to the converter, browsing and acting in the save folder, and moving folders and files with the overwrite question. The codes add nothing a reader can use. So I drop each prefix and keep the wording. In the class comment I keep the parenthesised descriptions as the list itself. I don't invent new labels or put the codes somewhere else, because a second scheme would rot the same way.

The same codes run through the sibling test files, so I clean them in the same pass. That covers the start-up test (A1), ConvertTests (A2, A4, A5, A7, A8), FileShareTests (A6, A9, A11) and the account tests (A13, A14). Where a header only listed codes, the codes become the feature names, such as 电脑传送 and 文件库's toolbar server. The desktop tools tests go further, since TestW1… and TestC1… carry the code in the method name. They become TestConvertsListedImagesIntoChosenFolder and TestCliWritesBmpOnWhite, and whatever calls them has to be renamed along with them. This is comments and names only; behaviour doesn't change, and the suites should simply build and pass as before.